The pH calibration screen no longer builds. The shared model types it relies on have moved out of `MPA.Shared.Model` into the `JALDATIX` namespace, and several enum members were renamed along the way. This affects the calibration result values, the measure-point and ideal-position values used by the offset and gain ranges, and related types used elsewhere in the app. The pH calibration view model must compile against the current library again. Its offset and gain evaluation must behave exactly as before, with the same bands, the same pass, warning and fail outcomes, and the same way those outcomes combine.

The view model builds two `MeasurementInterpretationRange`s. The offset range runs from -70 to 70. Its band from -35 to 35 counts as `CalibrationResult.Passed`, and both outer bands are `Failed`. The gain range runs from 46 to 68. It is `Failed` from 46 to 49, `Halted` from 49 to 52, `Passed` from 52 to 64, and `Failed` again from 64 to 68. Each range is built with `PhysicalMeasurePoint.Primary`, an ideal interpretation of `Passed`, and `IdealInterpretationPosition.Center`, and each is wrapped in a `MeasurementInterpretationRangeViewModel` that raises an event when its interpretation changes. The overall result only passes when the offset passes and the gain passes. It is halted when the offset passes and the gain is halted. There is also an earlier path that returns `Failed`.

All of this is written against `MPA.Shared.Model`, which the code can no longer resolve. The types now sit under `JALDATIX` with different member names. On the calibration result, `Passed` becomes `Success` and `Halted` becomes `Warning`, while `Failed` stays as it is. The ideal position `Center` becomes `Mid`. `Primary` is probably not available on `PhysicalMeasurePoint` any more, so the closest value I can use is `Undefined`. I need to check that nothing downstream, such as a view or a stored record, depends on these ranges being tagged as the primary measure point. The sibling take view models are getting the same treatment: `NotificationSeverity.Information` becomes `Info`, the probe event types become `Measurement`, `ContinuousMeasurementStarted` and `ContinuousMeasurementEnded`, and the measurement mode moves to `JALDATIX.ProbeMeasurementMode`. This file is one part of a wider namespace migration.

I could add an alias or a small adapter that maps the old names to the new ones. That would keep the old vocabulary alive in a single file while the rest of the app moves on, and it would hide the fact that the enum itself changed. A direct rename keeps the code honest. It also keeps `is CalibrationResult.Success` pattern matches working on the `Enum`-typed `CurrentInterpretation`, because the values are boxed members of the same enum the ranges are built with. The using directive switches from `MPA.Shared.Model` to `JALDATIX`, and every member reference is updated in the range definitions and in the result computation.

The numeric bounds, the `PH_MIN_STEP_SIZE` step, and the order of checks all stay the same. I am only renaming, not re-tuning. Because the nested checks are untouched, a `Warning` gain still yields `Warning` only when the offset is `Success`. A failed or missing interpretation still falls through to `Failed`. The edge cases at shared boundaries such as 35, 49, 52 and 64 depend on how the range resolves a value that sits exactly on an edge. That logic lives in the data model, so I am not relying on it here.

A test should pin the combined result for several pairs. An offset of 0 with a gain of 58 should give `Success`. An offset of 0 with a gain of 50 should give `Warning`. An offset of 50 with any gain should give `Failed`. A gain of 47 or 66 should give `Failed` even with a good offset. The test should also check that the ideal interpretation of both ranges is `Success`, so the uniform ideal limits still cover the 52 to 64 gain band and the -35 to 35 offset band.